The start-up test that opens every form the loader knows gets two forms wrong. It opens the obligations form CALLAZA_FZPOB as a child of CALLAZA_FDPUZPOD, but the add-on really opens it from a button on CALLAZA_FHK, and that button's handler supplies the form's values. Forms whose load stops at a stored procedure that is not shipped are also reported as failures when they throw, though the same message is already accepted when it is only printed. The test should open forms the way the add-on does, and there should be a test that the report menus refuse to open without a licence.

Today callaza_s_aForms maps each form name to its opener. An empty string means the menu handler, or the business object for CALLAZA_FDHLP, and any other value names a parent form. Open looks up that opener, opens the parent recursively, and hands it to the loader as the parent object. For CALLAZA_FZPOB the entry names CALLAZA_FDPUZPOD. The code does not open it that way. The form comes from the CALLAZA_BPob button of CALLAZA_FHK, and that button's handler gives the new form its values. Opening it under the wrong parent checks a path the user never takes, and the form loads without the data it expects.

I don't want to just swap the parent to CALLAZA_FHK. That would still go through the loader directly and skip the handler. I'll extend the opener notation instead: "form > item" means open that form and click that item. Open splits the opener on " > ". When there are two parts, it opens the first form the usual way (recursively, so CALLAZA_FHK's own entry still needs checking to be right), clicks the item through the SBO form with a regular cell click, then searches CALLAZA_p_FormsCollection for a form whose CALLAZA_p_FormName matches. If the click made none, Open returns null. The caller's later use then fails inside the try, so it is reported under the form's name and not missed. I'll describe the notation in the comment above the table.

The second problem is the exception path. The printed-output check already ignores messages matching the stored-procedure pattern, sp_CALLAZA_ followed by "does not exist". The procedures are not shipped, so a form whose load stops there is expected to show that on the status bar. When the same stop comes back as an exception from opening or clicking, the catch block records it as a failure. Clicking through a button handler makes this more likely. I'll move the pattern into one constant and use it in both places, checking the inner exception's message when there is one. The pattern stays narrow: only the missing-procedure message is forgiven, and any other exception is still recorded.

Related work elsewhere in the solution fixes button handlers that compared a six-character substring of the item ID with "CALLAZA_BK", which is longer. Those checks could never match, so the rows' detail forms never opened. They now compare the full prefix length and take the row code after it. This test does not cover those handlers, but it explains why opening forms through real buttons matters.

I also want a test that, with no licence, activating the CALLAZA_LV_Suvaha menu is refused. The test first asserts the fixture runs without a valid licence and in demo mode, so it cannot pass in the wrong setup. It clears the output, activates the menu, and expects the demo-version refusal message, "Demo verzia: táto funkcia nie je bez licencie dostupná." It then asserts that CALLAZA_FDPSUV is not open and closes any forms, so the next test starts clean.

For the loader test, the thing to confirm is that CALLAZA_FZPOB now opens through CALLAZA_FHK's button with no unexplained failure. Forms that stop only at a missing stored procedure should no longer be listed, and any other exception or unknown printed message must still fail the test.